The PDF reports only work when Windows lives under C:\windows, because they read Arial and Tahoma from that fixed path. On a machine with Windows on another drive, or a test setup, font creation fails and no report comes out. The reports should find their fonts wherever the system keeps them.

Every report builds its BaseFont with CreateFont on a literal path such as "C:\windows\fonts\arial.ttf" or "tahoma.ttf", using IDENTITY_H and embedding so the Turkish letters render. If the file is not at that exact path, CreateFont throws and the report stops. I will ask Environment.GetFolderPath for SpecialFolder.Fonts and combine it with the file name. That follows the machine's real fonts folder without a new setting, and it is the same folder a test fixture can check before any report runs. Encoding, embedding and the style numbers stay as they are.

The same literal appears in several forms, so I will change each CreateFont call, including the one that passes True instead of EMBEDDED. In this file I will also fully qualify Font.NORMAL as iTextSharp.text.Font.NORMAL, since a bare Font could probably resolve to the wrong type. A test should confirm that arial.ttf and tahoma.ttf are in the system fonts folder, and that a report then builds.